Clicking the badge in the log box's title should acknowledge pending event notifications, and the group icon should offer to clear the log. Today the group icon is what acknowledges notifications, which is confusing because the badge is the visible warning marker.

AcknoledgeWarnings handles BoxLogFile.TitleClicked and compares the clicked title part with CustomGroupBox.TitleControl.GroupImage. If the screen is not Resting, it asks "Do you want to clear the Events Notifications?" and on Yes sets ScreenMode back to Resting. The rest of the handler probably deals with the other title parts, including the prompt to clear the log messages. So the icon acknowledges and the badge goes down the other path, which is the reverse of what users expect. The fix is to compare against TitleControl.GroupBadge instead. BackupBadgeIcon_Click passes a synthetic title-part value into the same handler, so it has to pass GroupBadge as well. If it kept passing GroupImage, the BackupIcon would stop acknowledging and would open the log-clear prompt instead.

The test should click the log box's GroupImage, answer No, and expect the "clear the Events log messages" prompt. It should then click GroupBadge, answer Yes, see the notifications prompt, and check that the BackupIcon image is cleared. The Resting early exit stays as it is.